On the layout details form, the "multiple" button does the same thing as "active viewport". It applies the area only to the current layout. It should let the user pick other layouts. The selected viewport's area should then be copied to the viewport of the same name in each chosen layout. Today there is no way to push one viewport's area to several layouts at once.

Right now one handler, cmdActive_Click, handles both cmdActive.Click and cmdMultiple.Click, and its doc comment says both buttons call SetActiveVieport(True). So cmdMultiple never reaches the multi-layout path. That path already exists as UpdateMultipleLayouts, which cmdMultipleC_Click calls. The fix is to take cmdMultiple off cmdActive_Click, along with the now-wrong summary comment, and attach it to cmdMultipleC_Click. I'm rewiring rather than adding a new handler because the multi-layout logic already lives in UpdateMultipleLayouts. I still need to check that UpdateMultipleLayouts does what cmdMultiple is meant to do, not something specific to the "C" variant.

The test should drive the real UI flow. It makes "Plan M", copies it to "Plan M2", and gives the "Plan" viewport in the original an area with corners 40,10 and 160,90. It selects that viewport in lstViewports and clicks cmdMultiple. In frmLayoutSelection it checks only "Plan M2" and clicks OK, and it answers any message box with OK. It then asserts that the single AcDbViewport in each layout has an equal ViewCenter. The details-form callback must return False on its second call so the form closes instead of looping.